On Mono, the Excel report settings do not survive a reload. The config file is written with the SOAP formatter, and the saved minimum list start and end dates cannot be read back. The report range, and with it the rest of the saved settings, should load on Mono exactly as it was saved.

Today the load path deserializes an excelReportConfigFile and copies code, minListStartDt, minListEndDt and memberArr into reportConfig and the member list. The save path does the reverse, putting the two DateTime values straight into the file object. Mono's SOAP formatter cannot read a DateTime field back, so loading breaks. I could write a custom serializer or change formatters, but that would change the file format more widely. The narrower fix is to store each bound as a long of ticks. On save I write minListStartDt.Ticks and minListEndDt.Ticks. On load I rebuild each value with new DateTime(ticks). reportConfig itself keeps its DateTime fields, so callers are unaffected. One thing to note is that ticks do not carry DateTimeKind, so reloaded values come back Unspecified.

The config file class needs matching changes: its DateTime fields become minListStartTicks and minListEndTicks, with a comment saying why. Config files saved before this change probably will not load afterwards, and that needs a look. A test should save settings through the settings dialog with a start hour set, then build a fresh ConnectRoot and check that minListStartDt.Hour and the command codes come back unchanged.